On the land-use viability certificate transaction page (the procedure record with its requirement rows), opening an existing record in update mode, editing it and pressing Enter does not store the change. On post, the page checks that the read-only values it displayed have not been altered. The page that gets rendered, however, does not carry the matching value, so the check cannot succeed and the update is dropped. The page should render everything that check needs, so that a legitimate edit saved with Enter reaches the database like it does on the other transactions.

When the page starts handling a post, it compares a hash of the values the form shows but must not change against a hidden field named "hsh" that the rendered form should carry. This class does not override the footer hook that writes that field. Whatever the base does there, it does not produce a hash built from this transaction's values. The comparison therefore fails on every post, and Enter in update mode never reaches the save. The fix belongs on the render side: write "hsh" so it matches what the start computes.

I will override send_integrity_footer_hashes rather than loosen the check in the start. The check is the existing contract, and the other transactions presumably pass it by emitting the same structure. The only requirement is that both sides build the same string. So I will rebuild the same GXProperties, forbiddenHiddens, entry for entry and in the same order. It starts with the salt "hshControlTramiteORConstanciaViabilidad" and Gx_mode formatted with "@!". Then come the displayed attributes: the document folio and description, the status fields (general, payment, resolutive, DRO, document), the predio municipality edit, the subdivision name, lot and block, and the references. After those come the gestor's owner flag, email, phones and address, then the registration date and user, the expedition and authorization dates, the alignment, the building use, the delegate's subdelegation and locality, and the requester id. I take GXKey the same way the start does, from the session cookie decrypted with the server key. Then I write the result through GxWebStd.gx_hidden_field with GetEncryptedHash.

The pictures must match the start's exactly, because the hash is over formatted text. Character attributes are formatted with an empty picture and then RTrim'd, so trailing padding from fixed-length columns does not matter. Gx_mode and ControlTramiteORAltaUsuario use "@!". The yes/no flag uses "!". Lot and block are numeric with "99999" and "999", so they come out zero-padded. The requester id uses "ZZZZZZZZZZZZZZZ9". The three dates use "99/99/9999". An unset date or an empty string has to format identically on both sides. That should hold as long as I use the same localUtil.Format calls. I still need to compare this list against the start's entries one more time. A single missing entry, or an extra one, or a different picture, would keep the check failing.

Edge cases worth thinking through: insert mode, where most of these attributes are empty; display and delete modes, where Gx_mode differs; and records whose optional text fields are null. The hash covers Gx_mode, so a mode change between render and post should still be refused. That is intended. The requirement grid rows are read separately by ReadRow5J182 and are not part of this hash, so nothing changes there.

Nothing else in this file needs to change. The start-side check stays as it is, and the save path is untouched. If the start's list turns out to differ from what I believe, the start's list is the reference and I will follow it.

A test should seed a complete record: entity, procedure type with its variant and version, people, a predio, and a requirement with its option and row. It should open the page by its link and confirm it renders. Then, in update mode, it should change an editable field, press Enter, and read CQControlTramiteOR directly to confirm the new value was stored. It should also check that the requirement row is still there. That pins down that the hidden value and the start's check agree on the real formatted data.